When a hero that is already healing picks up another gradual health potion, or a card that is already burning is set on fire again, the constant effect graphic can vanish if it is switched on a second time. Today callers must remember to skip the switch. Switching an effect on again should simply leave it showing.

`TurnOffAllConstantEffects` in `CardGraphics` destroys the poison, healing and fire particle objects but leaves the fields pointing at them. In Unity, `Destroy` is deferred, so for the rest of the frame those fields probably still compare as non-null. The switch routines likely check these fields before creating a new particle. If so, a second switch in the same frame finds the old object, creates nothing, and the old object is then removed at frame end. The guard in `LogicCollision` around `SWITCH_TO_HEALING_CONSTANT_EFFECT` works around this, and so does the matching `BURNING` guard in `LogicCardChangesAfterMovement`. Each new effect kind would need the same guard.

I prefer to fix the cause. After each `Destroy`, I set its field to null. Then both guards can go, and the switch is called unconditionally. The effect, bonus and countdown are still refreshed as before, and burning still resets `burningTimer` to 3. I will also fix the doc comment's "0.2f", which should read as seconds. A test should apply healing twice, and fire twice, and check that a particle object still exists after the frame ends. How the switch routines handle the null check still needs a look.